When a sync request gets back something that is not a JSON object, for example an empty successful reply, the sync callback crashes instead of telling the listener the sync failed. Failed syncs also arrive with no message. Every outcome should reach the listener as a clear success or failure, carrying any message the server sent.

Right now, when result.data is present, the code converts it to a string and parses it into a SyncDataResponseModel with User.UserSerializerSettings. Because those settings swallow errors, data that is not a JSON object comes back as null, and then reading syncResponse.status throws. The comment already admits this. In the failure branch the listener gets false with a null message, so the reason for the failure is lost. I want to keep the same parse path and settings rather than add a second check on the raw data, and just treat a null result as a failed sync: the status becomes syncResponse != null && syncResponse.status.

For the message, I'll use the parsed one if there is one and fall back to result.message. The failure branch will pass result.message too. The branch where data is null still needs a look to confirm it matches. A test should stand up a local listener that answers 200 with an empty body, point the sync URL at it, and check that SyncUserResponses reports Status false and does not throw. It also has to put the URLs back afterwards.